The disk-space code in the storage control is hard to read. The local variables that receive and sum the GetDiskFreeSpaceEx results have names that do not match what they hold. The running total of available space is called totalDisk, the total size is called totalFreeSpace, and the total free space is called totalUsedSpace. A comment has to warn readers to go by position, not by name. The same confusing block appears twice. I want names that say what each value is, with the same results on screen, so the next person can change this safely.

Right now both the background worker method that fills AvailableSize and SetResult declare three out variables for WinUtility.GetDiskFreeSpaceEx: AvaliableDiskSpace, TotalSpace and TotalFree. They also declare three accumulators. For each fixed drive, the first out value goes into totalDisk, the second into totalFreeSpace and the third into totalUsedSpace. The reported total is totalFreeSpace, and the used amount is totalFreeSpace minus totalDisk. So "total free space" is really the disk size, and "total disk" is really the space available to the caller. The existing comment admits this and tells readers to ignore the names. That is a sign the names should change rather than be explained.

The cause is simply mislabelling. The out parameters are in the usual order: bytes available to the caller, total bytes, total free bytes. The accumulators were named as if that order were different. I'll name the out variables freeBytesAvailable, totalBytes and totalFreeBytes. The sums become totalAvailable, totalSize and totalFree. Then "total is totalSize, used is totalSize minus totalAvailable" reads correctly without help. I'll rewrite the comment in the worker method to say that used means the space not available to the caller. I'm only renaming here. The arithmetic, the integer GB truncation and the progress bar assignments stay as they are, so the on-screen numbers do not move.

I'm keeping the two copies, one in the worker and one in SetResult, instead of pulling them into a shared helper. A helper would be a better cleanup. But it would mix a structural change into what should be a rename with no effect on behaviour, and it is harder to review. I'll rename both copies the same way so they still match each other. totalFree is still summed and never read, in both places, as before. I'll leave it so this pass does not quietly change what the loop does.

While I'm in the file, I'll tidy a few small things that do not change behaviour. The usings at the top lose their global:: prefix. Before I do that, I still need to check that nothing in the project declares a nested System namespace under ValteLio or ValteLio.Controls, because that would change how "using System" resolves. The body already writes System.IO.DriveInfo without global::, which suggests it is fine. The explicit double cast in the used-memory GB calculation goes, in both places: dividing the ulong by 1024.0 already promotes it to double, so the rounded value is the same. In the RunWorkerCompleted handler, the AvailableSize that is allocated and then immediately overwritten by e.Result as AvailableSize becomes a single declaration.

Edge cases stay as they were. If GetDrives returns nothing, the disk block is skipped and the fields keep their defaults. A drive that is not fixed, or where the call fails, adds nothing. The subtraction is unsigned, but available space cannot exceed the drive size, so nothing new can underflow. The memory path is untouched apart from the cast.

A test should pin down that, for given per-drive triples (available, total, free), disk_totalDiskSum equals the sum of the totals. disk_usedDiskSum should equal that sum minus the summed available values. The GB fields should be truncated integer divisions of those. It should check that the used-memory GB rounds to one decimal exactly as before. Comparing screen output before and after on one machine would also show that nothing changed.